The code that spawns display copies of prefabs uses throwaway variable names such as `s`, `m` and `matcObj`. These names hide what the object is and make the shared pattern harder to spot. Rename these locals so each one says what it holds, with no change in behaviour.

In PowerupsListItem, when a powerup is unlocked, the code instantiates the prefab named by powerupFile into a local called `s`. It then parents `s` under imageCont and sets its local position and scale. The same instantiate-parent-position pattern shows up elsewhere with other names. It is `matcObj` in MapRescueWindow, MapRescueInfoWindow and MapRescueScript, and `m` in DailyChallengeItemScript, which also holds its animator in `pa`. None of these names tells a reader what the object is. I'll call the powerup one `image`, since it is the picture placed in imageCont, and the matchable copies `matchable`.

This is a pure rename. Each variable is used only within its own block, so nothing outside the method can refer to it. In the daily challenge item, the new `animator` local differs from the `animPlay.animator` field used in the map rescue files. It is a plain local, so there is no clash. No test needs to change. The only check is that the code still compiles and the display objects look and animate as before.